Several enums in the installer carry duplicate member names, kept "because callers use them". Examples are CacheType.Memory for InMemory, InstallAction.UpgradeDbOnly for UpgradeDBOnly, and InstallType.Webserver for WebServer. Two names for one value confuse readers and get in the way of switch statements and serialization. We want each enum to have a single canonical name per value. Every caller should use that canonical name, and the installer's behaviour must stay exactly as it is.

This file compares the configured cache type against CacheType.Memory in two places. It does so by upper-casing both sides with the invariant culture. It also compares the install action against AgilityConstants.InstallAction.UpgradeDbOnly when deciding whether to log DB_ALREADY_UPGRADED. Memory and UpgradeDbOnly are only aliases, declared as Memory = InMemory and UpgradeDbOnly = UpgradeDBOnly. The aliases are being dropped from the enum definitions, so these references will stop compiling. They need to point at InMemory and UpgradeDBOnly.

One catch is the cache comparison. It uses the enum's ToString() rather than its numeric value. With an alias, ToString() on the shared value returns whichever name the runtime picks. That can differ from the name written in the code, so an "inmemory" setting could fail to match. After the switch the comparison is made against "INMEMORY". A config value spelled "Memory" would then no longer match, and would take the error path that exits with code 2. I'll probably need to check whether any shipped config or silent-install file uses "Memory". The comparison stays case-insensitive.

Other aliases go away too, among them Webserver, INSTALL, UPGRADE, PatchUnInstall, SilentInstall/SILENT, AddDeployment and the identity aliases. Every caller across the project has to move to the canonical names, and the compiler will flag any that are missed. Tests should pin two things. A CacheType of "InMemory" in any casing must reach the multi-tenancy silent branch. An unrecognised value must still exit with 2. A matching product version with UpgradeDBOnly should still raise DB_ALREADY_UPGRADED.